Every class that derives from the abstract order service base in Torlenex.JTLWawi.BaseServices must implement every member, including newer or narrowly used ones. Examples are order-position attribute lookups, positions filtered by attributes and suppliers, order comments, order-position variations, the reservation list, setting an order attribute, and the payment-based delivery check. Implementations for setups that do not support these features, and small test doubles, have to carry empty stubs just to compile. I want these optional members to need no override, while the core order operations stay mandatory. A subclass that lacks a feature should fail clearly only when that feature is actually called.

The order service base declares almost everything as abstract. That includes AddPacket, GetBestellPos, GetRechnung, IsOrderInValidationAsync, RemoveOrderAttributeAsync, SetWmsOrderRelease, AddOrUpdateOrderAsync, OrderAttributes and OrderPositions. Some members sit in the same abstract group but are clearly optional or tied to a specific data model version. The GetPositionsWithAttributes and GetPositionsWithAttributesAndSupplier overloads return IBestellPos100000. The other optional members are the two GetAttributesFromOrderPosition overloads, OrderComments with AddOrUpdateOrderCommentsAsync, OrderPositionVariations, GetReservationsAsync, SetOrderAttributeAsync and CheckOrderCanDeliveryByPaymentAsync. Any subclass that does not support these still has to write a body for each, and each new one added to the base breaks every existing implementer.

I plan to turn exactly these members into virtual members whose default body throws NotImplementedException. Implementations that support them keep their override unchanged, because overriding a virtual member is written the same way as overriding an abstract one. That holds for the get-only properties too: OrderComments and OrderPositionVariations become expression-bodied virtual getters, and an existing override of a get-only property still matches. The params overloads keep their signatures, so overload resolution for callers does not move. The file already uses DateTime unqualified, so System is probably imported and NotImplementedException resolves without a new using. I will confirm that at build time.

I considered returning neutral defaults instead of throwing. That would mean an empty enumerable, an empty queryable, a completed task, or false from the payment check. It would silently turn "not supported" into "no data" or "cannot deliver", and callers would act on wrong answers. Throwing keeps the failure loud and points at the missing implementation. I also considered moving these members into separate optional interfaces. That would force every caller to change how it reaches them, which is much more than this need calls for. Default interface methods are probably not an option for this codebase's target framework, and the base class already gives me the hook.

Some members deliberately stay abstract. RemoveOrderAttributeAsync stays abstract while SetOrderAttributeAsync becomes virtual. I am leaving that asymmetry alone for now, though it deserves a look later. I am not relaxing members that core flows depend on. The characteristic service base gets the same treatment for its optional members in the same change, so the two stay consistent.

There is one behavioural subtlety. The async members such as CheckOrderCanDeliveryByPaymentAsync, GetReservationsAsync, SetOrderAttributeAsync and AddOrUpdateOrderCommentsAsync are not async methods, so the default throws synchronously at the call rather than returning a faulted task. A caller that starts the task and awaits it later sees the exception earlier than it might expect. That is acceptable for a "not implemented" signal. A subclass that previously got a compile error for a missing member now compiles and fails at runtime, which is the trade I am choosing. I need to check the implementers in the solution to make sure none relied on these being abstract.

A test should define a minimal subclass that overrides only the members that remain abstract, and confirm it compiles. It should then check that each relaxed member throws NotImplementedException, including both overloads of each overloaded method and both properties. A second check should confirm that an existing concrete implementation still uses its own overrides rather than the throwing defaults.